The internal forwarding helpers in the EC2.Math geometry and section code call targets whose names are unreadable letter strings. Nobody can tell what a call such as the one behind ComputeThreePointValue or GetPointDistance does without opening it. That makes review, debugging and safe refactoring slow and error-prone. Several of these forwarders also appear to have no remaining callers and only add noise. I want every forwarder to call a target whose name states what it computes, and I want the dead forwarders gone. Every helper that remains must behave exactly as it does now.

Right now this class is mostly a set of NoInlining forwarders. Most cast their object arguments to concrete types and then call a static method with an opaque name. For example, ComputeThreePointValue casts three arguments to Point2d and returns a double. ProcessContour casts to Point2d[] and returns nothing. ComputeSectionValue, ComputeSectionValue2 and ComputeSectionValue3 all take a SectionType, two flags and a double. ComputeShapeSettingsValue casts to ShapeSettings. The wrappers already have half-descriptive names, but the methods they reach do not, so anyone reading a call site learns nothing about the actual computation.

The fix is to give each target a name that says what it does, based on what its body computes. The three-point value is a triangle area by Heron's formula, so it becomes GetAreaOfTriangleByHeron. The three-point result is a centre point, GetCenter. The two-point distance becomes GetDistanceBetweenPoints. The contour routine orients the contour in place, OrientContour. The ArrayList pair goes to TriangulateFigure. The three section-value methods become GetRemainingDepth, GetClampedDepth and GetCompressedArea. The bar value returns a polygon, GetClippedPolygon. The remaining targets become GetPolygonFactor, GetKG, ResetLoadCase and GetScaledRatio. I am renaming the targets rather than just the wrappers. The wrapper names are what other code calls, and keeping them fixed limits the change to declarations plus these call sites. The same kind of renaming is happening across the neighbouring calculator files, so this stays consistent with them.

Some forwarders look unused, and I plan to delete them instead of renaming what they call. These are ComputeProjectValue, UpdateRods (which forwarded into a RodsData instance method), CheckValue (which cast to a nested type and threw InvalidCastException on anything else), and the private ComputeBucklingValue that took a Calculator.BucklingContext. Before removing each one I have to search the whole solution, including any reflection or string-based lookups, to be sure nothing reaches it. ComputeBucklingValue is private, so only this class needs checking. The RodsData method and the nested checker type may then be dead as well. Whether they can be removed separately still needs a look, and I will not assume it here.

The edge cases are about keeping behaviour identical. Every cast stays exactly as it is: Point2d, Point2d[], ArrayList, ShapeSettings and ProjectData. So a wrong argument type still throws the same InvalidCastException. Argument order must be preserved. The comment on the ArrayList forwarder explicitly promises that first and second are passed through in the order received. The section methods pass sectionType, first, second and value in that order. A rename must not quietly swap GetRemainingDepth with GetClampedDepth, because all three section methods share one signature.

Beyond this file, each target method's declaration has to carry its new name. Any other direct callers of the old names also need updating, or the build will fail. The build failing on a missed reference is actually reassuring, because it means no stale direct reference can survive silently. The NoInlining attributes stay on every surviving forwarder.

For tests, I want to pin behaviour through the public wrappers rather than the renamed methods. GetPointDistance should return the Euclidean distance for a known pair of points. ComputeThreePointValue should give the known area for a 3-4-5 triangle, and ComputeThreePointResult should give the expected centre. Each of ComputeSectionValue, ComputeSectionValue2 and ComputeSectionValue3 should reproduce its current output on fixed inputs, which catches any swapped mapping. The ordered-argument contract of the ArrayList forwarder should be checked. Finally, the whole solution must compile with the removed forwarders gone.